In the TMI import code that reads a filter expression, the number pulled out after "and row.layout.index =" is held in a variable called num1. Nothing in that name says it is a 1-based section number. The code should read clearly without changing how imports behave.

The code finds "and row.layout.index" in evalstatement, case-insensitively. It takes the text after the following '=' and converts it to an integer. If tmi.Layout.Sections.Count is at least that value, it takes Sections[value - 1].Name as thesection. It then cuts evalstatement down to the text before the match, less the one character just before it. The value is a 1-based section number, which is why the code subtracts one. Calling it num1 hides that, so a reader has to work it out from the indexing. I am renaming it to sectionNumber and changing nothing else. The comparison, the minus one, the substring cut and the else branch all stay the same.

This is part of a wider naming cleanup. In the legend import, num becomes itemCount. In the INSERT builder, obj becomes fieldValue. None of these renames should change behaviour. A regression test should import an expression that names a valid section index and check two things: the same section name is picked, and evalstatement is trimmed the same way as before. A second case with an index above Sections.Count should still take the else path.